Enumeration choices in the editors can only hold whole numbers. Some settings pick from text values, such as fonts, names, or keyboard layouts written as hexadecimal language numbers, and these cannot be offered as choices. Enumerations should accept text values as well as numbers. Looking up a choice's display text should work for both kinds, and building a list of choices should be easy.

Today EnumerationValue stores an int Value and a string DisplayValue. The one-argument constructor shows value.ToString() as the display text. GetDisplayValue(int) finds an entry with ==. A choice list of font names, or of keyboard layout strings like the ones the language helper builds from each LCID with "X8", has nowhere to go. I will widen Value to object and let both constructors take objects. DisplayValue stays a string, made from displayValue.ToString(), or null when the display value is null. Making the class generic would break existing callers and the serializable cell values, so object is the simpler choice. I am also adding an Add(value, displayValue) helper to the collection that returns the new entry, so lists can be built in one line.

The lookup needs care. Boxed ints compared with == would compare references, so I use Equals. As a fallback I compare ToString() forms, so a stored int 3 still matches a "3" that comes from a cell. Null values never match through that fallback. Callers that read Value as an int now need a cast and probably should be checked. A test should confirm that int and string values both resolve, that a mixed int and string comparison matches, and that an unknown value returns null.